When the cash-closing routine finds duplicate sale numbers, it rebuilds the matching rows in Caixa..LogCaixaSoldaren for that store and sale number. The rebuilt rows keep the terminal, date/time, number and the two encrypted value columns, but the third encrypted column, Col3_Lcf, comes back empty. Whatever it held is gone for every row with that number, on every terminal and date. The rebuild should keep Col3_Lcf intact, as it already does for the other columns, so the log stays complete after a duplicate is cleaned up. The other places that run the same rebuild need the same fix.

Today the rebuild declares a table variable, @TTcupomfiscal, with store, terminal, date/time, number and two text columns. It fills the variable with a DISTINCT select from LogCaixaSoldaren, decrypting Col1_Lcf to an int and Col2_Lcf to a numeric(18, 2). It then deletes every log row for that store and sale number and inserts the rows back from the variable, re-encrypting only Col1_Lcf and Col2_Lcf. The filter uses only the store and the value in column 3 of the duplicate reader, so the delete reaches every terminal and date that share that number.

The data loss comes from the insert's column list, which names Col1_Lcf and Col2_Lcf but not Col3_Lcf. Any existing Col3_Lcf value is deleted and nothing puts it back, so the column is probably left NULL. My fix is to carry Col3_Lcf through the same path as the other two. I add a Col3_Lcf varchar(200) NULL column to the table variable, decrypt into it with a plain convert to varchar(200) (it is text, not a number), and re-encrypt it on the way back with the same passphrase replacement the statement already uses. I could instead narrow the delete, or update only the columns that change. That would mean restructuring a statement whose delete-and-reinsert pattern is shared in several places, and carrying the column through is the smallest change that matches how Col1 and Col2 are handled.

There are some edge cases. A NULL Col3_Lcf should decrypt to NULL and re-encrypt to NULL, so older rows without the column filled keep their current state. The varchar(200) width is a guess at the column's content. I still need to confirm the real length of the decrypted text, because convert would cut off anything longer. Adding Col3_Lcf to the DISTINCT also changes which rows collapse: two rows that differ only in Col3_Lcf are no longer merged into one. I think that is correct, since merging them would discard one of the values, but it is a small change in behaviour that I want to state.

The same statement is repeated in another file, in at least two loops over LogCaixaSoldaren, one inside CriarComando and one passed as a raw string. All of them need the same three edits: the table variable column, the decrypted select column, and the insert column list with its encrypted value. If I miss one, that rebuild will keep wiping Col3_Lcf. I also want to search the project for any other place that builds @TTcupomfiscal from LogCaixaSoldaren.

A test should seed LogCaixaSoldaren with rows for one store and sale number, spread across terminals and dates, with Col3_Lcf holding known text on some rows and NULL on others. It should then trigger the duplicate rebuild and check three things: each Col3_Lcf decrypts back to its original text, the NULL rows are still NULL, and Col1_Lcf and Col2_Lcf still decrypt to the same values. A second case should have two rows that are identical except for Col3_Lcf and confirm that both survive.